The mailbox test, where inbox messages pop up after a ping and are deleted as read, fails when earlier tests in the same run have left error notifications. The popup shows one notification at a time, so the inbox messages wait behind those. The test should pass whatever ran before it.

Right now the test signs in, opens the main menu and goes straight on to seed a message and ping. The Notification control shows its notifications one at a time and keeps the pending ones in a private notificationsQueue. Errors raised by earlier tests in the run can still sit in that queue, so the seeded inbox messages probably do not pop up within the test's waits.

I'd rather not add a way to clear or read the queue to the production Notification class just for a test. Instead the test reads the private field by reflection and waits, with FrameLoop.RunUntil and a budget of 120, until every active Notification object in the scene has an empty queue. If that doesn't happen, the test fails with a clear message saying the earlier notifications stay. Waiting seems better than flushing because it leaves the control's real behaviour alone. The field name is now a string in the test, so renaming the field will break the test.